The hand-washing animation in GymAppearance's WashHands works, but its local variable names mislead anyone reading it. The reach weight is called "step", the rinse oscillation is called "dealFingers", the target point under the spout is called "shoulder", and the tap-blend weight is called "taken". These read like leftovers from another routine, and they make the blending logic hard to follow or tune. Please give these locals names that describe what they mean in the washing motion. Runtime behaviour must stay exactly the same: same timings, same positions, same rotations.

WashHands builds the pose from a few time-shaped weights. The first ramps in between t of .06 and .85 and back out between 3.72 and 4.43. It moves each hand from a rest point beside the basin toward the spout. A second weight, rinse, narrows the hand spacing and gates a sine at 13 rad/s. That sine wobbles the hands forward and up and tilts the palm normal. A third weight blends only the right hand (side > 0) onto the tap handle, for opening and closing the water. The arithmetic is fine. The trouble is that the names describe none of this. "step" is really how far the hand has reached toward the spout. "dealFingers" is the scrubbing oscillation, and the comment above it already says it oscillates only while rinsing. "shoulder" is not a shoulder at all but the contact point just under the spout. "taken" is how much that hand is on the tap.

I'll rename these to reach, scrub, underSpout and onTap. I'm keeping the existing structure, the nested Lerp from rest to spout and then to the tap, rather than pulling the weights out into helpers or named constants. A pure rename keeps the change easy to review and leaves the tuning numbers exactly where they are. The locals tap, rinse, spout and rest already read well, so they stay as they are.

Every use has to move together. reach appears in the inner Lerp. scrub appears in the underSpout offset and in the AngleAxis angle. underSpout is the inner Lerp target. onTap is used both in the outer Lerp for contact and in the normal Lerp toward spot.up * side. Missing any one of them would either fail to compile or, worse, pick up a same-named identifier from an outer scope. So I'll check that none of the new names collide with fields or members of GymAppearance. Nothing outside this method refers to these locals, so no other code needs editing.

No behaviour should change, so a test, if one exists, should pin the pose output rather than the names. Sample WashHands at a few times: before the reach begins, mid-rinse near t around 2, and while the right hand is on the tap near t around 3.5. Then assert the hand positions and rotations match values captured before the rename. It is also worth confirming the left hand never blends toward the tap.